Building an ImmuableItemRecuperatorSwitch currently requires a Personnage recuperator and explicit dispensable and texts arguments. Scenario definitions work with generic SubUnit references, so that is awkward. It should accept any SubUnit, and dispensable and texts should be optional, defaulting to dispensable and no dialog.

Right now the ImmuableItemRecuperatorSwitch constructor takes a Personnage and stores it straight into _recuperator. Every caller also has to spell out dispensable and texts. Scenario setup code holds the characters as SubUnit, so each call needs its own downcast. I'm doing the same thing to ItemTransportationSwitch's keeper and to the trigger constructors: widen the parameter, and give trailing defaults where they make sense.

I'll keep the _recuperator field typed as Personnage. The rest of the class probably relies on it being a character, so I'll widen only the parameter and convert with "as Personnage". That means a SubUnit that isn't a Personnage becomes null in the field, not an exception. I still need to check how the switch's tests treat a null _recuperator before I rely on that.

The defaults will be dispensable = true and texts = null. These go through to the base constructor unchanged. A test should check three things: a Personnage passed as a SubUnit behaves exactly as before; omitting the optional arguments gives a dispensable switch with no dialog; and a non-Personnage sub-unit leaves _recuperator null.